The client connection class in the SCP network code exposes a `ThreadID` property, but each connection runs on a `Task`, not a dedicated thread. The name misleads anyone reading the server's client bookkeeping or writing callbacks that receive this identifier, since they may treat it as an OS or managed thread id. The identifier should be named for what it is, a task identifier, everywhere it is exposed or passed along. Its behaviour must not change.

The connection's start-up path sets `STA_AWAITING_RCV_ASS_RQ`, creates `this._Task = new Task(this.Run)` and starts it. The comment there says the task is stored before it starts so that `Run` can always read `ThreadID`. That suggests the getter probably reads from `_Task`, though I still want to check its body. The value is passed into `MatchSCP` as `threadId` and into `OnReceiveDataObject`. In the server class it keys `_TcpClients` on add and remove, and it goes to each handler in `item.Invoke(client.ThreadID, pdu)`. A task id is not a thread id, so the name is simply wrong.

I am renaming rather than changing the getter to return a real thread id. Work on a task can hop between pool threads, so a thread id would be unstable as a dictionary key. The per-connection identity the server relies on comes from the task. The rename covers the property (`TaskID`), the `MatchSCP` parameter (`taskId`), the start-up comment, and the three call sites in the server class. Callers outside these two files, and the `OnReceiveDataObject` and handler signatures, which may still name their parameter after threads, still need a look. Since this is a public property, external consumers will break at compile time, which is acceptable for a clarity fix. A test should confirm that a client is added to `_TcpClients` and later removed under the same identifier, and that handlers receive that same value.